Two problems in the layout designer. First, when I pick a line and open Attach from its context menu, the attach window lists no gaps, even when the line's end sits right beside another line. Only picked points, or the whole drawing when nothing is picked, are searched. Selecting a line should also check its two ends. Second, the host example editor does not hand its edit control a layout, so the layout tools, such as setting the development direction, fail there. Both should work as they do in the Player.

In ShowDrawingGaps the points to check come from the selection, falling back to the whole graph only when the selection is empty. It keeps only the Vertex items. So if the user selects just an edge, the selection is not empty, there is no fallback, and the point list ends up empty. FindGaps then reports nothing. This is the normal flow when Attach is opened from a line's context menu. I could treat an edges-only selection as "nothing selected", but that would search the whole drawing and ignore what the user pointed at. Instead I'll add each selected edge's Begin and End to the point list alongside the selected vertices. The edges searched against stay all edges of the scene. The doc comment needs to say that the ends of selected lines now count.

The existing attach test only shows the layout and opens the Attach window with nothing selected. With nothing selected the fallback searches every point, so C's loose end near A was found anyway. I'll make the test select line C's edge in the layout's selection before triggering c1CommandAttachSelected. Then it pins down the line-selected case the user actually hits, and it still expects the 0.3 gap at the middle of A.

For the host example, LayoutEditorForm sets the display mode but never assigns ModelContent. Tools that expect a LayoutData probably find nothing to work on. I'll give the edit control a fresh LayoutData in the constructor, as the Player does. The development-direction test should then build its sections in that form's own layout, show the form, and use form.EditControl as the GUI. It needs ViewPanel.libType set to OpenTK before the form is created. That way the test covers the host wiring, not a layout injected by the test helper.